The comment above the path-splitting code in the configuration wizard says the last two segments are "dropped, split and joined," which reads as if dropping happens first. Please reword it so it matches what the code does and readers aren't misled.

The code converts a separator string, hasToStr, to a char array and splits ConnectivityPackagePath on it into stringArray. The comment says this keeps everything except the last two segments and rejoins them with the same separator. The example is consistent with that: "C:\A\B\C\D" gives five parts, and the first three rejoin to "C:\A\B". The comment also warns that a path with no separator makes the count negative and String.Join throw. The only trouble is the order of the opening sentence. "Dropped, split and joined" puts dropping ahead of splitting, but segments can only be dropped after the split.

I am only rewording the opening sentence to say split and join first, then drop the last two segments. The example and the warning about a missing separator stay word for word. I am not changing any code, including the negative-count behaviour the comment describes, so no test changes. A check of the surrounding String.Join call is enough to confirm the reworded comment still fits it.